When a test method throws something other than an assertion failure, that exception is not turned into a test failure the way a failed assert is. It should be recorded as one failure, and the module's remaining tests should still run and count toward the result.

The runner wraps each test invocation in a catch that handles assertion failures and builds a failure from the exception, the module name and the test name through TestResultFactory.GetAFailure. Nothing catches other exceptions, so an ordinary InvalidOperationException probably escapes the runner. That can stop the rest of the module's tests from running and lose the tallies. I'll add a general catch for Exception after the assert catch, so that ordinary exceptions become failures through the GetAFailure overload that takes only the exception. Because it comes after the more specific catch, asserts keep their detailed reporting.

For the test I'll define a ThrowingModule with one test that throws and one that passes. I'll leave it without [Module] so the service's scan skips it and doesn't upset the existing reporter tests. I'll run it directly through TestModuleInstance.RunAllTests and pin exactly one success and one failure. That shows the thrown test counts as a failure and the module keeps going.